In the method of DIYViewerPage that localizes the filter home labels, the local variable names are crossed with the getters that fill them. The variable called cateHead holds what getFilterHome_CategoryHeadTitle returns, and cateHeadTitle holds what getFilterHome_CategoryHead returns. Space, style and vendor have the same swap. The labels come out right, but anyone reading or editing this code will likely touch the wrong label. Please make each variable name match the getter it comes from. The texts the filter home shows must stay exactly as they are now.

Right now the method fetches the search placeholder plus two sets of four transforms. The first set comes from the getFilterHome_*HeadTitle getters and is stored in variables named cateHead, spaceHead, styleHead and vendorHead. Those get the "default/category", "default/space", "default/style" and "default/brand" strings. The second set comes from the getFilterHome_*Head getters and is stored in variables named cateHeadTitle and so on. When m_SelectCate, m_SelectSpace, m_SelectStyle or m_SelectVendor equals "all", those get "default/title".

Each value reaches the right label, so the runtime result is correct. The only problem is that the names say the opposite of what the variables hold. A reader who wants to change the section title text would naturally edit the line on cateHeadTitle, and would end up changing the selection head instead. That trap is worth removing before someone falls into it.

The fix is to swap the local names so each variable carries its getter's suffix. The HeadTitle getters feed the *HeadTitle variables, and the Head getters feed the *Head variables. All assignments, null checks and conditions stay the same; only the identifiers inside them move. I could instead rename the getters to match the variables. But the getters are probably called from other parts of the page, and changing them means a wider edit that still needs a look. Renaming four pairs of locals keeps the change inside this one method.

The thing to be careful about is that every use moves together, both the null check and the GetComponent<Text>() call in each if block. A half-finished swap would still compile, since all eight names stay declared, but it would quietly put the wrong text on a label or skip a null check. So I will check that each condition tests the same variable it then writes to. I will also check that the m_Select* == "all" guards still go with the *Head variables. The searchPh handling does not change.

Since behavior should not change at all, a test should pin down the outcome. After this runs, the category, space, style and vendor title labels should read the "default/category", "default/space", "default/style" and "default/brand" texts. Each head label whose selection is "all" should read the "default/title" text. A head whose selection is not "all" should keep whatever text it had. A case where one of the transforms is null should still run without a null reference, so the guards are covered too.